An IniFile that is changed with SetValue and saved before anything has been read from it loses the entries already on disk. A value that holds a ';' with no space before it, such as a connection string "a=1;b=2", also comes back cut off at the ';'. Both should survive a save and a reload.

Right now SetValue and Save work on whatever is in memory and never check whether the file has been loaded. If a caller writes first, Save puts out only the new keys and drops existing ones like Host. The parser also treats the first ';' after '=' as the start of an inline comment, so "a=1;b=2" reads back as "a=1". My plan is to call Load lazily in both SetValue overloads and in Save when neither _Loaded nor _LoadingInProgress is set. The loading guard matters so the load itself does not recurse. For comments, a ';' should only count when a whitespace character comes just before it. "a = b ; c" still gives "b", and "a = b;c" gives "b;c". IgnoreInlineComments keeps its current meaning.

The round-trip test should load a file holding Port and Host, change Port, add Conn="a=1;b=2", then reload. It should check that Host survived and that Conn reads back whole, next to the section and global keys it already covers. It is also worth checking how Save writes the ';' value, because a writer that adds spacing could turn it into a comment. That needs a look.